Reading a space-separated numeric data file only works when the machine's locale uses a comma as the decimal separator. On a dot-decimal locale, values are misparsed. Parsing should give the same numbers everywhere, and should accept both dot and comma decimals in the input.

Right now CsvReader.read replaces every "." with "," in each line and then calls Convert.ToDouble without a culture. That only gives correct values under a culture whose decimal separator is a comma. On an en-US machine, "1,5" is likely read with the comma as a group separator, giving the wrong value. So results depend on the machine running the code. The fix is to normalise in the other direction: turn commas into dots and parse with CultureInfo.InvariantCulture. Then both input styles map to the same number on any locale. This works only because lines are split on spaces, so a comma can never be a field delimiter in these files.

The test should write a temporary file that holds one dot-decimal row and one comma-decimal row, plus a negative integer. It reads the file back and deletes it, then checks that each named column holds the expected doubles.